The slider handler in this control declares the snapped interval as a ModTimeInterval, which no longer matches the interval type that Graph.GetNearestIntervalInfo hands back. The project needs to build again, with the slider still snapping to whole predefined intervals for the text box and every axis.

The handler turns the normalized slider position into seconds with ConvertNormalizedSliderPositionToTimeSpanSeconds, then snaps it with GetNearestIntervalInfo. It reads only TimeSpanSeconds from the result and applies the span only when it is positive. The mismatch is in the declared type of the local variable. I am settling on IntervalInfo, the type the method's name points to. A cast or an adapter back to ModTimeInterval would keep two names for the same concept, and using var would hide which type the handler relies on. I still need to check that IntervalInfo exposes TimeSpanSeconds as a double, and look for other callers that still name ModTimeInterval.

Behaviour should not change. Zero or negative spans still leave the text and axes alone. A test should move the slider and assert that the text box and every axis show the same whole interval. The new GraphTool tests, which host the control in a form and pump the message loop, look like a good place to add it.